The MySQL connector in the color provider has two bugs. IsColumnExist can report a column as present when it exists only in a same-named table in another database on the server. GetLastInsertedRowId returns the affected-row count instead of the generated key of the last insert. Both should reflect only the current database and the actual inserted row.

IsColumnExist queries INFORMATION_SCHEMA.COLUMNS by TABLE_NAME and COLUMN_NAME only. On a shared server with several databases, a matching table elsewhere makes the check pass, and any schema migration that depends on it may skip adding a needed column. I'll restrict the match with TABLE_SCHEMA = DATABASE(). That uses the connection's current database without threading a name through. It probably needs a database to be selected on the connection string, since DATABASE() is NULL otherwise and the query would then match nothing. That is worth checking on how this connector opens its connection.

In the execute path, lastInsertedId is assigned the return value of ExecuteNonQuery, which is the affected-row count, so GetLastInsertedRowId returns 1 after a single-row insert. I'll discard that result and read command.LastInsertedId afterward, replacing the misleading comment. Tests should pin down that two successive inserts into an auto-increment table yield distinct, increasing ids matching the rows. They should also check that IsColumnExist returns false when the column exists only in another schema.